Message construction code spells out the full protobuf namespace, Pro.SerializationInterop.RVProtoData, every time it builds a SendData or refers to the Analytics UI type. In TestPatternService this happens in every request path: loading definitions, requesting thumbnails, getting and setting the current state, and the SendData helper's signature. The long names bury what each request does. The same noise appears in the encoder validator and the analytics serializers. These places should use the short type names, with no change in behaviour.

Every place in TestPatternService that builds a request writes new Pro.SerializationInterop.RVProtoData.SendData and then fills in TestPattern with a TestPatternRequest. TestPatternRequest is already used unqualified, so only SendData carries the full path. The private helper that calls _proCore.SendData and compares the result to ProResult.ProInterprocessResult_OK also spells the namespace out in its parameter type. I want all of these to read as plain SendData. The object initializers, the completion-source handling and the send calls stay exactly as they are, so runtime behaviour does not change.

The catch is that the class has its own private method named SendData, which takes a parameter of type SendData. I believe C# resolves the name after new, and in a parameter type, through type lookup only, so the method should not shadow the type. I still need to confirm that the file compiles cleanly. The short name also has to resolve. If the file does not already import the RVProtoData namespace, it needs a using directive for it, and I need to check that no other type named SendData is in scope that would make the name ambiguous. The same care applies to EncoderValidator, which also uses SendData.Types.ValidateEncoderRequest. It applies as well to the Analytics extension files, where the bare name UI is short and common enough that it could clash with some other UI type. Those files are probably best checked one by one.

No unit test can tell the two spellings apart. What matters is that the solution builds without ambiguity errors and that the existing test-pattern, encoder-validation and analytics serialization tests still pass unchanged.